The automatic version check at start should stay quiet when every newer release is one the user has chosen to ignore. Today nothing pins this down. The check should still load normally but report nothing new, so users are not asked again about versions they dismissed.

At start, VersionCheckerLoader.Load(false) runs, and whether the version checker opens depends on the result's HasNewVersion. The settings carry IgnoredVersion and IgnoredTestingVersion. With the default settings the fixture sets up, a load reports a newer version, and the existing test only asserts that Load(true) reaches VersionCheckerLoadState.Loaded. Nothing tests that ignoring the versions suppresses the prompt. If that breaks, users get asked again about releases they dismissed.

I want a test that first asserts Load(false).HasNewVersion is true, so it is clear the fixture offers something newer. Then it sets both ignored versions high, to "999.0" and "999.1", and loads again. The state must still be Loaded, because ignoring is not a failure, and HasNewVersion must be false. Setting both the release and the testing ignore covers both channels, since ignoring only one might leave the other offered. Whether the loader compares versions as ignored-or-below rather than only an exact match still needs a look. The high values only work if it treats anything at or below the ignored version as ignored.